When eSorter runs on a host whose text renderer is libgdiplus with pango, the histogram panels (PSTH, ISIH, CLUSTERSCOPE) fail once spikes come in. Each panel redraws on its own background thread, and two panels drawing their axis labels at the same moment break the renderer. The demo run is meant to play the shipped demo file, sort its spikes and count them into the PSTH panel. That run has to finish cleanly on such hosts, with the Run button coming back, and the panels must keep showing their labels and bars.

Each histogram panel in this class runs a loop on its own thread. In the PSTH loop, whenever Program.DataAq.Sorting1.SpikeNumber has moved past the panel's SpikeNumber, the thread takes the new count and clears the bitmap to the grey background. It then draws five vertical tick labels with Graph.DrawString and the axes and fifteen horizontal ticks with labels, where the first one carries "ms". Next it zeroes LTime, draws the red bars across 700 / PSTH_Hscale bins, assigns BMP to PicBox.Image, and sleeps 500 ms. A second loop further down does the same kind of redraw inside a bare block that starts with int hh = 1. Probably every panel instance runs one of these loops at the same time.

The failure is not about any one panel's bitmap. Each thread draws into its own Graphics, but the text path under libgdiplus goes through pango, and it breaks when two threads lay out text at once. A lock on each panel instance would therefore do nothing, because the threads that collide belong to different panels. What has to be serialised is text drawing across the whole process, so I'm adding one static object, TextDrawing, with a short doc comment saying why it exists. Every panel's redraw takes it.

I'm also weighing where the lock goes. I could lock only around each DrawString call, but that means many small locks. Each label call also builds its Font there, so font creation would sit partly outside the lock, and that path is probably pango as well. Marshalling all drawing onto the UI thread through Invoke would be a larger restructuring of loops that already own their bitmaps. The simplest rule that is clearly correct is to hold the lock for the whole redraw. It covers taking the spike count, clearing, drawing and handing the bitmap to PicBox. The 500 ms sleep stays outside, so one panel sleeping never blocks another. The redraw is short compared with the sleep, so the contention cost is small. In the second loop, the existing bare block becomes the locked block, so that change stays tiny.

Moving the SpikeNumber assignment inside the lock is harmless, because only this thread uses the panel's own copy. The check against Sorting1.SpikeNumber still happens outside the lock, as before. The lock does not cover text the UI thread draws for ordinary controls. Whether that path can also collide with these threads still needs a look. Any other panel loop in this class that draws text, such as the cluster scope's, should also take TextDrawing. I need to check each one rather than assume these two are the only ones.

Other things change with this work. The eSorter and eSpike scopes get LF and HF setting bars, and their SBscope is built with 5 settings instead of 3. The acquisition loop's demo branch is reformatted into plain if/else blocks. The tests now turn demo mode on through an Activation.txt line instead of setting Basic.Simulation directly.

The test that pins this down is the eSorter one. It clicks Runbutton on the demo file and asserts Basic.Simulation is 1. It waits until the run ends by itself, with Simulation back at 0 and Run enabled again. It checks that the FIFO write pointer lies between 30000 and 35000, that the sound card read at least 20000 samples, and that more than 10 spikes were sorted. All three panels redraw concurrently during that run, so without the shared lock it would probably fail on the pango host.